The evaluation form API runs as one shared instance per application domain. Each call (criteria master, grade master, staff list, evaluation window, staff criteria details, decision grace) writes its result rows into a public list on that shared object. When two requests overlap, one can overwrite or read the other's rows, so a user may get another request's data. Each call should build and return only its own rows, with nothing written to shared state. The same shared-list pattern exists in the other business-layer API classes and should be fixed the same way.

Today the class keeps a single static evaluationForm, reached through _getInstance, and every request goes through that one object. The data methods run their stored procedures, such as AddUpdateGetEvaluationCriteriaMaster, AddUpdateGetEvaluationGradeMaster, GetStaffListForEvaluaionForm, SaveUpdateEvaluationWindow, BindStaffCriteriaDetails and AddUpdateGetEvaluationDecisionGrace. They read @Rcode and @Rmessage, then assign a fresh list to a public member like objEvaluationFormBOList or objStaffDetailsBOList and fill it from the first table. The summary comment on the static field already says concurrent requests write over the same fields.

The cause is simple. Each assignment replaces the member on the shared instance. Between the reset and the point where the list goes into the response, a second request can swap in its own list. The first request then adds rows into, or hands back, a list that belongs to someone else. The effect reaches past a single method: the staff list method and BindStaffCriteriaDetails both write objStaffDetailsBOList, so two different operations can collide on the same member.

I could wrap each method in a lock, mark the members thread-static, or drop the singleton and build a new instance per request. A lock makes every evaluation call run one at a time behind a database round trip. Thread-static storage is fragile under ASP.NET thread switching. Removing the singleton would mean touching every caller of _getInstance. The smallest fix is to declare each list as a local in the method that fills it. The rows never need to outlive the call, because the method probably passes them to the caller through its response. Each call then owns its list, and the shared object holds no per-request state. I will leave the public list properties declared so nothing that refers to them breaks. I will rewrite the comment on evaluationForm to say the methods fill local lists and leave those properties unset.

Edge cases. When the first table is empty, the local list stays empty and the existing message and code handling is unchanged. A comment in the criteria method notes that with no rows, responseObject and responseCode stay unset, and I am not changing that here. The real risk is any caller that reads one of these list properties after a call instead of using the returned response. Such a caller would now see null or an old value. Before removing the writes I need to search for reads of objEvaluationFormBOList, objEvaluationGradeBOList, objStaffDetailsBOList, objEvaluationWindowBOList and objEvaluationDecisionBOList outside their methods.

The same pattern runs through the other API classes: the student lists, the teacher feedback window, the SlcList methods, student attendance, fee cancellation details, the WhatsApp student and bulk lists, and event registration. Each gets the same local declaration. Where a member's doc comment says it is replaced on every call, I either delete the comment or rewrite it to say the method no longer uses that member. Every class that hands out a shared instance still needs a check for other instance-level fields written per request, because this fix covers only the list members.

A test should run two calls with different inputs on the same shared instance at the same time, for example two staff list requests with different parameters. It should assert that each response contains only its own rows. A second check is that a call leaves the public list properties untouched. A third confirms that an empty first table still gives an empty list with the procedure's code and message.